The message-type names our Qi test cases use are terse abbreviations such as EPT, CE and NOTDEFINED. People writing or reviewing test steps have to decode them, and the casing is inconsistent. The shared message-type enum is getting descriptive, consistently cased names, for example EndPowerTransfer, ControlError and NotDefined. This test case still uses the old names, so it will stop building once the enum changes. It needs to use the new names with no change in behaviour. The End Power Transfer checks and the status-message sequence must keep doing exactly what they do today.

This test case refers to message types in three places. Sub-test 10 ("TD_6_2_1 : Verify End Power Transfer Packet") calls GetQImessage with MsgType.EPT and MsgCategory.DATA_PACKET to get the first EPT data packet in the capture. A later loop walks qIvalidationhelpers[0].qIMsgs and compares each msgType against MsgType.EPT to count EPT packets and look at the message after each one. AddStatusMsgs builds the operator prompts. It uses MsgType.CE for the communication-established step and MsgType.NOTDEFINED for the three load steps at 16, 8 and 3.5 ohms. The last step, which asks the operator not to remove TPR#1A, uses MsgType.EPT.

The shared MsgType enum is being renamed to descriptive members, and the same pass renames some other shared members, such as TestResult and Phase_Type values. After that, every one of these references fails to compile. The fix here is a straight substitution: EPT becomes EndPowerTransfer, CE becomes ControlError, and NOTDEFINED becomes NotDefined. The arguments next to them stay as they are: the true/false flags, the step indices 2, 3, 4, 4 and 7, the EloadinOhms values, the expected-data strings, and the category and index arguments to GetQImessage.

The enum could instead keep the old abbreviations as aliases with the same underlying values. That would let this file build unchanged, but I don't want it. Two names per value makes ToString and debugger output depend on which name the runtime picks. It also leaves two spellings in circulation, and the point of the rename is one readable vocabulary. Other test cases are being updated the same way, so a clean rename is consistent.

There are edge cases to check. NOTDEFINED is used for the load steps with the flag set to true, which probably means "no specific message expected, just apply the load". NotDefined has to keep that role in StatusMessageElement handling, so I'll check that nothing compares against it by string or by a hard-coded number. If message types are persisted or matched by name anywhere, for example in saved results or configuration, renaming the members could break that. That still needs a look, though I expect values are compared as enum members. Identifiers in this file such as the EPT local variable and the "EPT" wording in descriptions are only names and text, not enum members. I'll leave them alone so the reported text doesn't change.

To verify, the project has to build with the renamed enum. On a capture containing an End Power Transfer packet, sub-test 10 should still find it and map the same GlobalPktIndex and timing. The counting loop should produce the same Tempcnt as before. AddStatusMsgs should return five elements with the same message types (by value), flags, indices, load values and strings as today.